The grid API has a misspelled method name, GetNerbyCell, and it is used wherever a dragged building is resolved to the cell under the mouse: the drop handler in the controllers, the grid highlight update, and the grid classes that define it. The typo spreads into local variable names such as nerbyCell and makes the code harder to search and read. Correct the spelling to "nearby" everywhere it appears, so that every caller and every definition agrees and the project still compiles. Behaviour must not change.

When a building is dropped, the drop handler takes the mouse terrain position from DraggingController.GetMouseTerrainPos and asks the grid controller for the closest cell through GetNerbyCell. It keeps the result in a local called nerbyCell. It then uses that cell to check IsCellTempLocked, IsOccupied, GetEntity and IsCellUnlocked, and to pass coordinates to LerpEntityToPosition. The only problem is the spelling. The logic is sound, so I keep every condition and call exactly as it is and only rename things.

I rename the method to GetNearbyCell rather than add a correctly spelled wrapper that forwards to the old name. A wrapper would leave two names for the same lookup, and the misspelled one would keep showing up in autocomplete. The method is defined in at least two grid classes, one in the WorldArea namespace and one in Controllers. Both definitions need the rename, and so does every call site, including UpdateGridHighlightPosition. Other callers probably exist across the project, so I still need to search the whole codebase for "Nerby". That search should cover any interface, reflection or string-based lookup that names the method, because the compiler would not catch those. In this handler I also rename the local to nearbyCell so it matches.

This is a pure rename, so no new test logic is needed. The checks are that the project compiles and that a search finds no "Nerby" left anywhere. I should also manually check the existing drag outcomes: a drop onto a temp-locked cell, an occupied cell with the same building type, a free unlocked cell, and a locked cell should each behave as they did before.